The typed dataset code for the syveTix invoice data has no row-change event argument class for zendazoInvoice rows, though neighbouring tables such as zendazoMembersOwner have one. Code that handles invoice row changing, changed, deleting or deleted events needs a strongly typed argument that exposes the affected invoice row and the action taken. Without it, that code cannot be written consistently with the other tables.

In this file, each typed table gets a nested EventArgs class that holds the row and the DataRowAction. zendazoMembersOwnerRowChangeEvent is one example. There is none for zendazoInvoiceRow, even though invoice rows are referenced elsewhere, for example through GetedbInvoiceRows on zendazoMemberTORow. Any RowChanged-style event or handler typed to the invoice row therefore has no argument type to compile against. I'll add zendazoInvoiceRowChangeEvent just before the members-owner one. It follows the same pattern: a private row field and a private action field, a constructor that sets both, and read-only Row and Action properties. It carries the same GeneratedCode and DebuggerNonUserCode attributes and the same summary comment.

Copying the existing shape, rather than reusing a generic DataRowChangeEventArgs, keeps handlers typed the same way for every table. I still need to check that the invoice table has the matching handler delegate and the OnRowChanged-style raisers that construct this class. I also need to check that zendazoInvoiceRow resolves in this namespace. A test should raise a change on an invoice row and confirm that Row and Action reflect that row and action.